The caption setting picks its current element by indexing on the caption on/off state, but the elements are built from focused/unfocused UI types, so the displayed item does not reflect whether captions are off or on. Element 0 should represent Off and element 1 On.

Right now the constructor fills Elements with a CaptionElement for ResourceCaption.UIType.UIFocus at index 0 and one for UIUnfocus at index 1. It then sets CurrentElement to Elements[Convert.ToInt32(captionOnOff)], where CurrentCaptionStatus maps any non-zero stored value to On, so the index is always 0 or 1. The lookup is keyed on state, but the elements describe focus appearance, so the shown UI depends on how focus happens to align with the index. Since the setting is a two-state toggle, the clean fix is to build the elements from the Off and On UI types in CaptionOnOff order. I should not rework the indexing itself. This matches how the sleep timer elements are now built from named state types in enum order.

The Off/On members need to exist on ResourceCaption.UIType, and the resource enums across the settings components are probably being renamed in the same pass. The comment above the array still describes index 0 as focused and index 1 as unfocused, so it needs a look. I am assuming CaptionOnOff has Off as 0 and On as 1, and that needs checking. A test should confirm that a zero stored value makes CurrentElement the Off element, and that any non-zero value, such as 1 or 2, makes it the On element.